When the user clicks the elevate button and then declines the UAC prompt, an exception escapes the click handler. Declining should simply leave the dialog open so the user can try again or cancel, with no error and no dialog result set.

Today buttonElevate_Click calls Process.Start with UseShellExecute and the "runas" verb, appending " multiopen" to _Arg, and then sets DialogResult to OK, which closes the modal dialog. The existing comment already says that refusing the prompt makes Process.Start throw. Nothing catches that exception, though, so a normal user choice surfaces as an unhandled exception from a UI event instead of a quiet no-op.

I will wrap only the Process.Start call and catch Win32Exception, which is what a refused elevation raises. I am not catching every exception, because other failures would point to a real bug and should stay visible. In the catch I return early so DialogResult is never assigned and the dialog stays up. I also need to check that System.ComponentModel is imported for Win32Exception. A test should confirm that declining leaves the dialog open with DialogResult unset, and that accepting still closes it with OK.